The value logged for a loaded transducer should be the average of its most recent pressure readings, converted to the log's selected unit (psi or kPa) and formatted to two decimals. The logged value should not depend on one noisy sample or on a fixed unit.

I need the transducer to keep a short history of readings as UpdateAverages runs, and to report the mean of the last N samples in the requested unit, as a string with two decimals. The test pins this down. With Gain 32, a count converts to psi at 0.000435869, and unit 3 multiplies psi by 6.8947573 to give kPa. After feeding 1000, 2000 and 3000, a window of 10 should average to 2000 counts. A window of 1 should return only the latest reading, 3000.

One edge case matters. The test calls UpdateAverages once before any pressure is set. For the average to come out at 2000, that first call probably only primes the state, or does not add a zero sample to the history. I have to check how UpdateAverages treats that first call so the window does not get diluted. A window larger than the history should average only the samples that actually exist.